In the main sales screens, the bare `Voice` name in the `DrasaRia.MainMenu` code no longer reliably means the shared sound-prompt helper in `DrasaRia.Common`. This can break the build or send button prompts to the wrong place. Every prompt should keep going to the shared helper under the same settings, so cashiers still hear the right sound for each action.

Today every button handler in this file plays its prompt through an unqualified `Voice` call: `UpQtyVoice`, `DelectVoice`, `AddVoice`, `LessVoice` and `NoOrdersReturnVoice`. Each call sits behind a check that `SysConfig.GetInstance().SysINIData.IsOpenMainBtnVoice == "1"`. Inside `namespace DrasaRia.MainMenu`, a bare `Voice` resolves by the usual lookup rules. The nearest match in the namespace or class wins over a type brought in by a using directive. So the name is probably now ambiguous or points at something other than `DrasaRia.Common.Voice`.

I could add a using alias at the top of each file, or rename whatever else is called `Voice`. But the alias only helps if every file gets one. Renaming reaches beyond this work and I haven't checked what depends on that other `Voice`. Writing `DrasaRia.Common.Voice` in full at each call site is explicit and local, and it can't be captured by a later name either. Only the name changes. The guarding conditions stay exactly as they are, including the separate `SysINITwoData` flags (`OpenScanSuccessVoice`, `OpenItemNoExist`) that some other screens use. The same edit is needed in every `MainMenu` file that calls the helper, so I'll search for any remaining bare `Voice.` uses. A check should confirm the project builds, that each action plays its prompt when its flag is "1", and that nothing plays otherwise.